The options-dialog test checks that pressing Enter in a text box confirms the dialog the same way OK does. But that check runs after the test has already verified the saved settings and removed the autostart entry from the Run key. So nothing confirms what Enter actually saved, and the entry it probably writes stays in the registry after the test. The saved-state checks and the cleanup should cover both ways of confirming.

Right now the test opens OptionSettingsDlg, clicks button_OK, and then checks several things: that Regident is set, that the error folder path matches errorPath, and that the recycle bin settings are right. It then reads the Run key, asserts it holds Application.ExecutablePath under the product name, and deletes that value. Only after all of that does it open a fresh dialog and call ProcessDialogKey with Keys.Enter on textBox_ErrorFolder. A timer from OnNextDialog answers Cancel if a purge prompt appears, and the test asserts the dialog is disposed. Confirming this way probably saves the options again, Run value included, but by then the assertions and the DeleteValue have already run. The value is left behind and the saved state is never checked for the Enter path.

The smallest fix is to move the Enter block up so it runs right after the OK click and before the settings assertions and the Run-key cleanup. I keep the block itself unchanged. That way the existing checks run against the state after both confirmations, and the one cleanup removes whatever either of them wrote. I prefer this to adding a second round of assertions and a second DeleteValue, which would just duplicate code. The Cancel reply from OnNextDialog stays, so any purge prompt still can't block the test, and the dialog must still end up disposed.